The report template generator writes a starter workbook for several Excel tasks, but not for the chart statistics task. Someone who wants to click and drag a date range on a chart and see statistics for it has no template, so they must build one by hand. They would have to guess which named cells the task and its behaviour fill: the symbol, the dates, the bar count, the per-bar rows and the two histograms. The generator should also produce a ready-made chart statistics workbook alongside the others, laid out the way the task and behaviour expect.

The generator's top-level method writes one workbook per task into a folder: Hindenburg Omen, Export To CSV, Group Rotation Ranks and others. Each has its own private writer. A writer builds sheets, defines names, calls addTemplateInfo with a task key, saves as OpenXMLWorkbook and prints the path. The chart statistics task has no writer, so I add a writer for it and call it from the top-level method. Its output goes next to the others under a matching file name, and I pass "ChartStatistics" to addTemplateInfo.

The layout follows what the task and its behaviour are meant to consume. The header fields sit under the labels Symbol, From, To and Bars in column A. Their names, ER_SYMBOL, ER_DATE_FROM, ER_DATE_TO and ER_BAR_COUNT, point at B3 to B6. The cells are indexed from zero, so Cells[i + 2, 0] lands on row i + 3, the same row as the name's target, and I need to keep those two offsets in step. B4:B5 get a date format. Row 9 holds the Date, Close and % Change headers, and ER_DATE_START marks A10 as the first bar row. Beside the header I put a few summary formulas over rows 10 to 5000: average % change, highest close and lowest close.

The behaviour makes Statistics anew from Template on each selection, so both sheets must exist. I build Template once and then copy it before itself to get Statistics. That is simpler than writing the same content twice. Unlike the Group Rotation writer, which adds its names on workbook.Names, I define these names on the sheet. That way the copy probably keeps its own set and the behaviour can fill whichever sheet it is working on. I still need to check that CopyBefore carries sheet-scoped names across, and that the behaviour looks names up on the sheet rather than on the workbook.

There are two histograms, each 11 rows by 4 columns: ER_HISTOGRAM_PRICE over G10:J20 and ER_HISTOGRAM_PCTCHG over L10:O20. The first column holds a bucket label and the second the bucket's middle. The behaviour writes the counts and the normal-curve values into the third and fourth. I give the price middles a formula that steps from the lowest close to the highest in tenths, so they follow whatever data the behaviour writes. The % change middles are fixed at -5 to 5. One edge case is the empty sheet. The average is wrapped in a COUNT guard so it shows 0 instead of an error, and MAX and MIN of an empty range give 0, which makes every price middle 0 until data arrives. The histogram block starts on row 10, the same row as the bar data, but in separate columns, so the two do not overlap as long as bar data stays within columns A to C.

A test should open the generated workbook and check several things. Template and Statistics should both be present, with Statistics placed first. Each name should resolve to the cell or range set above on both sheets. Both histogram ranges should be 11 by 4, and the price middle formulas should yield the lowest close at the first bucket and the highest at the last.